The console report run no longer builds against the project's shared types. It still reaches the login and cache settings, the installed-report list and the resource strings through the old `CommonMethods` namespace and class pair. It imports `UDT` as a namespace and spells out `STmodConstants.STConstants` in full. It names export formats with the old `ICEFT…` members. All of these now live elsewhere or have new names. The runner should compile again and behave exactly as before: it reads the same settings and maps export codes 0–10 to the same formats and file extensions.

Today the runner reads database, user name, password, cache, mask and driver mask from the common settings XML. It reads the language from the report-engine settings and pins engine state to "1" and filtration to "0". All of this except the mask goes into static fields reached as `CommonMethods.CommonMethods.*`. It also gets the installed reports, report names, login options and error strings through that same double-qualified path. The report folders come from `STmodConstants.STConstants`. For each requested export code, a switch picks an `ICOMExportFormatType` member and an extension.

The shared pieces have moved. `CommonMethods` is now a public static class inside `Smart_Tracker_Reports` itself. It still has the same fields and helpers, including `GetInstalledReports`, `GetCommonResourceString`, and presumably `GetReportText` and the login-option methods. `UDT` is a static class, so `using UDT;` is wrong and needs `using static UDT;`. The extra `using CommonMethods;` has to go. The enum members are now the `eIcom…` names that the export dialog and the other report code use. Those files had been using yet another set, the `REFT…` names. So moving everything onto one naming is the point, not just getting this one file to build.

I will simply drop the old qualifiers rather than add an alias for the former namespace. An alias would keep a dead name alive, and the class sitting in the same namespace makes `CommonMethods.x` read naturally. For `STConstants` I will use the short name like the rest of the code now does. I still need to confirm that it resolves from this file without a new import. `STmodConstants.ReportHelper` and `UDT.ReportType`/`UDT.STReport` stay fully written; they still resolve and don't need touching.

The enum mapping is where care is needed. The old values map to the new ones as follows:
- `ICEFTUnknown` becomes `eIcomNoFormat`, both for the reset before the switch and for code 0.
- `ICEFTRichText` becomes `eIcomRichText`.
- `ICEFTText` becomes `eIcomTabDelimited` for code 9, which still writes ".txt".

That last rename is not purely cosmetic in wording. The export dialog casts these members straight to Crystal's `ExportFormatType`, so I should check that the underlying value of `eIcomTabDelimited` is the format code 9 actually produced before. If it differs, ".txt" output would change silently.

Everything else stays as it is. The runner still throws when a code is non-numeric and still skips codes outside 0–10 via `continue`. It keeps the `1L << 32` and `1L << 41` privilege tests, and the login-missing checks still throw the same three resource keys. The temp path concatenation with no extra backslash is untouched, and so is the log line that writes `APP_RPT_FOLDER`. Other files that still use `CommonMethods.CommonMethods`, the `UDT` namespace import or `ICEFT`/`REFT` names need the same treatment. I'll search the project for those before building.

A test should pin the code-to-format table. Codes 0 through 10 should map to no format, Crystal, RTF, Word, Excel, PDF, HTML 3.2, HTML 4.0, Excel record, tab-delimited and CSV. Their extensions should be "", ".rpt", ".rtf", ".doc", ".xls", ".pdf", ".htm", ".html", "_r.xls", ".txt" and ".csv". A second test should load sample settings files and check the static `CommonMethods` fields. It should also check that engine state and filtration stay forced to "1" and "0" regardless of the XML. Finally, `APP_RPT_FOLDER` should equal the temp path plus "SmartTracker Reports\", the timestamp and a trailing backslash.